The player's API client always talks to one fixed production address: it is written into the client both for normal calls and for the plain-HTTP server clock check. There is no way to point a player at a different API, such as a staging or local server, without rebuilding. The address should come from the player's settings. The clock check must keep working over plain HTTP against whatever address is configured, because a badly wrong device clock breaks HTTPS.

Right now the APIClient constructor hands the base class a hard-coded HTTPS URI. GetServerTimestampAsync builds its own V2Client from a second hard-coded URI, the HTTP form of the same host. The two literals can drift apart, and neither can be overridden. I want APIClient to take the settings service through its constructor, pass settings.APIBaseURL to the base, and keep a Settings reference for later. The DI registration and anything else that constructs APIClient will need a look. It is probably resolved from the container, so adding the parameter should mostly be enough.

For the clock check I could add a second setting for the plain-HTTP address. That invites the same drift I am removing, so I will derive it from APIBaseURL with UriBuilder and change the scheme to HTTP. The port needs care. If the configured URL uses its scheme's default port (443 for HTTPS), I reset it to -1 so the HTTP form uses its own default instead of 443. A non-default port is kept as is, and the path is kept too. A comment should say why this call avoids HTTPS.

The file also picks up using-aliases for License, Subscription, Store, PlayerConfiguration and TrackedEvent pointing at tordaVel.API.Models. Player.Models probably now has same-named types, which would make those names ambiguous. Tests should pin down the derived clock URL: the production HTTPS address yields HTTP with no explicit port. A custom HTTPS port stays as given, and the path survives.